Tests have to build a scene's GameView panels themselves before they can check navigation, menus or the clear screen. The scenes should come with their panels and starting object state already in place, so tests exercise the layout the scripts actually expect instead of one invented per test.

Today the test helper Game.Panels takes a GameViews name and panel names. It creates a GameObject for each under that parent, parks it at anchoredPosition (2000, 0) and adds a GameView. Game.Showing then finds the GameView by name and checks whether it has moved to (0, 0). So every test that touches views has to know and repeat the scene's panel list, as the st5 arrow test and the front-screen tests do. Those lists can drift from what the scripts look up.

Now that the host builds each scene's panels from a per-scene table, parked off-screen the same way, Panels is redundant. Keeping it would also create duplicate GameViews with the same names, so I'm removing it. Showing stays, and its comment now speaks of the scene's own panel. The tests lose their Panels calls. The clear test also has to move to a stage with a real clear path (st7), and it should pin the ping, the joint views and the retry reload.